On a tax return's Files screen, the drop box stops accepting dragged files once a delete has been saved. After a file is removed and the screen is saved, a user cannot drop a new file in, even though the return is still editable. Drops should work again whenever the screen is back in full access, and should still be refused on a final return.

The list box control overrides AllowDrop so that it reads and writes the inner ListControl. ApplyReadOnly sets AllowDrop to False through that property, and ApplyFullAccess only restores the back colour. So after any read-only pass, such as the one a save probably triggers, the screen's drop setting is gone for good. The fix is for the control to remember the AllowDrop value the screen gave it in a private field. ApplyReadOnly then turns off only the inner ListControl.AllowDrop, and ApplyFullAccess puts the remembered value back. A simpler option would be to force AllowDrop to True in ApplyFullAccess, but that would enable drops on list boxes where the screen never wanted them.

For coverage I want a new test class that opens the Files screen, drops a file, saves, deletes the file through the grid's delete button, saves, and drops a second file. It should check that only the 1099 file remains and that DownloadAllButton is Enabled. It should then cancel the return, reopen the screen, and expect the drop to be refused. The expected sequence is True, True, False. To avoid duplicating helpers, that class reuses NewTaxReturnID, Click and OnFiles from TaxReturnFileHouseholdStateTests, so those three go from Private to Friend. Nothing else in this test file needs to change.